When the desktop scene loads, the chat window is already open instead of waiting for the player to open it from the chat icon. Clicking the icon does nothing to the window. The dull-screen overlay also starts with whatever alpha its CanvasGroup defaults to, rather than fully transparent. The chat should start hidden and open from its icon, and the overlay should start invisible, so the opening screen looks as intended.

Right now the scene builder creates the ChatWindow under the panel with a plain Make, so it is active from the start. The ChatIconMaster object gets an Image and a sound source but nothing that opens or closes the window. Separately, the DullScreen CanvasGroup is hidden with Hide, but its alpha is never set. The atmosphere test expects the object to be active at the first flare, and it should also be fully transparent then. So I set alpha to 0 explicitly after creating it.

For the chat, I wrap the window in Hide and add a ToggleGUI to the icon whose obj is chatWindow. I don't add a new toggle behaviour, because ToggleGUI probably already does this for the settings button ("SettingsButton Toggle"). Every test that types into ChatInput now has to act "ChatIcon Toggle" first. That covers the chat tests, the sound and key tests, and the save/load test. The save/load test should also check that the chat lines come back the same after a load, so the line-reading helper belongs in the shared test base. I should also check that ChatBox still pings and plays its chime once the window is opened.